Several layout components call node-layout, graph and grid members through names that say nothing about what they do, such as `yX1m`, `VX1L`, `Ymm`, `HXLR` and `XXLA`. Reading the grid, boundary-node and dual-graph code means guessing whether a call sets a size, moves a center, snapshots a collection or creates a node. That slows review and makes mistakes easy. These members should have descriptive names across the project, and every caller should use them. Layout behaviour and results must stay exactly as they are: this is about readability, not about changing any output.

The code I'm looking at builds helper graphs and places nodes in them. When it copies the grid, each new node gets a size of 0.001 by 0.001 so it acts as a point, and then it is centered on the center of the node it copies. Dummy nodes for empty matrix cells get the same tiny size. Dummy nodes at edge intersections are moved to the intersection point. `CreateDummyNode` sizes and then centers a fresh node. The dual-graph builders create 1-by-1 nodes and center them on a cell or on an original node. All of this works, but the calls read as `Layout.yX1m(...)`, `Layout.VX1L(...)`, `dualGraph.XXLA(1, 1)`, `copy.Edges.Ymm()` and `original.HXLR()`. Only the comments and the arguments hint at what they mean.

The problem is only naming. From the argument shapes and the nearby comments, `yX1m` sets width and height, `VX1L` sets the center, `XXLA(w, h)` creates a node with a given size, `Ymm` copies a linked collection into a `YList` snapshot, and `HXLR` collects every node into an array. I'll rename them to `SetSize`, `SetCenter`, `CreateNode`, `ToYList` and `Collect_All_Nodes`. The same pass covers the names other files use: `qX1N` becomes `SetLocation`, `a7zh` and `x7zk` become `GetColumns` and `GetRows`, `cXLe` becomes `Collect_All_Edges`, and `fXL3` becomes `IsGroupNode`. There, `fXL3` is handed as a predicate to `LayoutGraphGrouping.ReplaceGrouping`.

I could add readable wrapper or extension methods and leave the cryptic ones in place. But then there would be two names for every operation, and new code would keep picking the wrong one. Renaming the members and updating every caller gives one clear spelling. It also lets the compiler find every use, because any call site I miss will fail to build.

Behaviour has to stay identical, so I'm keeping the order of operations exactly as it is. Each node is still sized first and centered second. If the size were set after the center, the center could move, depending on how size changes are anchored. The snapshot semantics of `ToYList` matter too. In the multipage code, edges are added to a node while its edge list is being iterated, and nodes are removed while `g.Nodes` is walked. The saved out-edge lists rely on a copy taken before edges are removed. So the renamed method must still return a copy, not a live view. `CreateNode(1, 1)` has to resolve to the sized overload, which must stay distinct from the parameterless `CreateNode()` used elsewhere. `Collect_All_Nodes` must still return a snapshot, because `CreateBoundaryNodes` iterates it and probably adds border nodes to the graph as it goes.

Other unclear names remain in this file, such as `e.dXXt()`, `KQm.qQA`, `MDz.SjN` and the `JXCJ` cell fields. They belong to other components. I'm keeping this pass to the node-layout, collection, grid and graph members above, so the change stays mechanical and easy to review. The one comment that mentions `Ymm` by name should probably be updated along with the call next to it. Every project file that uses these members has to be updated at the same time, or the build breaks.

For verification, the full solution must compile with no leftover references to the old names. The existing layout tests for grid handling, shape nodes, multipage and orthogonal topology should produce the same node sizes, centers and edge paths as before. A focused test should check that a node given size 0.001 by 0.001 and then a center ends up with exactly that center. Another should check that iterating the `ToYList` copy of a node's edges while adding proxy edges visits only the original edges.